The MXF export command contains several misleading or misspelled names that make the code harder to read and maintain. The 3D-to-2D transform helper is spelled "Comuter". The region header refers to an interface that does not exist. In the wall-face routines, point variables are named by abbreviations that do not match the face corners they track, and some locals carry member-style "m_" prefixes or names copied from unrelated code. I want these names corrected so they describe what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

The file is hard to follow because many names contradict what they hold. The private helper that combines the inverses of m_to2DMatrix and m_moveToOriginMatrix is called Comuter3DTo2DMatrix, a misspelling of "Compute". The region around Execute is labelled "IHmExternalCommand Members", but the method takes Autodesk.Revit.UI.ExternalCommandData and returns Autodesk.Revit.UI.Result, so the label should probably read IExternalCommand. None of this changes behaviour, but each name sends a reader the wrong way.

The worst case is SetFacePoints. It keeps four running points, ptLLS, ptULE, ptULS and ptLLE, and each one updates a different corner index on wallSkin.FrontFace. The abbreviations don't match the corners they feed: ptULE drives LowerEnd, ptULS drives UpperEnd, and ptLLE drives UpperStart. The comparisons show what each one really tracks. The first takes the smallest X, breaking ties by the smaller Y. The second takes the largest X with the smaller Y, which is the lower end. The third takes the largest X with the larger Y. The fourth takes the smallest X with the larger Y. So I'll name them ptLowerStart, ptLowerEnd, ptUpperEnd and ptUpperStart, so each matches the property it sets. The loop counter copy, level, is really the 1-based index of a point in the polygon, so pointNumber is more accurate. The initial values stay paired with the same comparisons, because only the identifiers change.

Other spots have the same kind of problem. In the wall-origin loop, minX2 holds the minimum of pt2d.Y, so minY is correct. In the face-selection method, the locals m_found and m_wallFace use the member prefix even though they are locals, which suggests fields that don't exist; plain found and wallFace fix that. In the element collection code, sandClassFilter is an ElementClassFilter for FamilyInstance, so fiClassFilter describes it. structuralMEPComponentFilter combines structuralCategoriesFilter with noTypesFilter and contains no MEP component, so structuralComponentFilter is accurate.

I thought about going further. The face-selection method increments found and then never reads it, and it adds the same face to wallFace twice. Removing the counter or changing the logic would be a behaviour decision, though, and this task is a rename only. I'll leave the logic exactly as it is and only rename. Likewise, I'm keeping the existing tolDistance comparisons untouched, both the strict less-than and greater-than with tolerance and the Math.Abs tie checks, so corner selection stays identical.

What else has to change: every call site of the helper. As far as I can tell these are CleanupProfile, the two calls in the wall export setup around AdjustWallOrigin, ExportOpenings, and the definition itself. Because the helper is private, there should be no callers outside the class, but a project-wide search for "Comuter" is worth doing before I finish. Each renamed local must be replaced at every use within its own scope. In SetFacePoints that includes both the assignment and the tie-breaking expression, and a missed one would still compile if an old field happened to share the name. Here none does, so the compiler will catch any I miss.

For verification, the compiler is the main check. Behaviourally, a test should export a simple rectangular wall and a wall with a sloped or stepped profile. It should assert that FrontFace LowerStart, LowerEnd, UpperStart and UpperEnd, and the copied BackFace values, are the same indices as before. The computed wallOrigin Z should also be unchanged, so the exported MXF output is byte-for-byte identical.